Several UI views carry misleading or misspelled names that make the code harder to read and review. The NPC detail window has a slider called `_slider1` even though there is only one, and a grey-overlay image called `_npcImageGary`. Its progress locals are named `tempInt` and `tempFloat` although the first is a double ratio. The shared resource loader is called `ew`, which tells a reader nothing. Sibling views have the same problems, such as `okBtn`/`noBtn`, `ioconBg`, `currenCount`, `tmp` and `flag`. These should get clear, correctly spelled names, and nothing the player sees should change.

In the NPC detail window, InitData reads the owned count of `info.CallreqItem` and loads the bust sprite and a "_gray" overlay sprite through `ew.LoadSync`. It then takes one of three branches. If the NPC is already collected, the slider goes full and the overlay's fillAmount becomes `1f - progressValue`. If there are enough items, the slider goes full and the button reads unlock. Otherwise the slider shows a rounded ratio. That ratio is computed into a `double` named `tempInt`, formatted with "F", parsed back and stored in `tempFloat`. Nothing here is broken. The names are the problem. `tempInt` is not an int, `tempFloat` hides that the value is rounded, `_slider1` implies a second slider that does not exist, and `Gary` is a typo for `Gray`. That typo matters because the comment and the asset suffix both say "_gray".

I will rename the fields to `_slider` and `_npcImageGray`, and the locals to `progress` and `roundedProgress`. I will replace `ew` with `resLoader` at each call. The same loader name appears in other views, so `ew` is probably declared once in a shared base or helper. The rename has to happen at that declaration and at every use, or the build breaks. I need to search the whole project for remaining `ew.` references before I'm done. The names `progress` and `roundedProgress` match the NPC list view, which does the same division and rounding, and the special-suite detail view, whose `tmp` also becomes `roundedProgress`. Using one vocabulary across these views is the point. I could add comments instead of renaming, but that leaves the wrong names in place, and the comments would drift from the code.

The other views get the same treatment. `okBtn`/`noBtn` become `adBtn`/`rewardBtn` to match their `WatchAdBtn` and `RewardBtn` paths. `ioconBg` becomes `iconBg`, and `currenCount` becomes `currentCount`. In `UnLock`, the parameter `flag` becomes `unlocked`. Its summary already says true shows Upgrade, so the body `SetActive(!unlocked)` for compound and `SetActive(unlocked)` for upgrade now reads the same way the doc does.

The risk is small but real. The `transform.Find` path strings must stay exactly as they are, because only the C# identifiers change, not hierarchy names. The renamed fields are private, assigned from `Find` rather than set in the inspector, and have no serialization attribute, so prefabs should not lose references. I'll still confirm none of them is marked `[SerializeField]`. Any reflection or string-based lookups of `ew` or the old field names would also need a check. The rounding through `ToString("F")` and `Convert.ToDouble`, and the NaN handling in the suite view, keep their current behaviour. I am only renaming, not reworking them.

For verification, the project has to compile with no remaining references to the old names. A check of the NPC detail window should pin all three branches. A collected NPC shows a full slider, the max text and an overlay fill of `1 - progressValue`. An NPC with enough items shows a full slider and the unlock label. A partial count shows the two-decimal rounded ratio and the "count/required" text. The ad/reward layout for `AD_Support` 0 and 2 should look the same as before this cleanup.